The script parser and the texture loader repeat the same verbose float parsing call, always with an explicit number style and the invariant culture, for sound volume and pitch, delay seconds and drawing origin. I want these calls shortened to their plainest form, with exactly the same accepted inputs and no dependence on the user's locale.

Right now every float read in `Script`, for the volume and pitch in the sound arguments and the first delay argument, spells out `NumberStyles.Float | NumberStyles.AllowThousands` together with `CultureInfo.InvariantCulture`. `TextureLoader` does the same for the origin X and Y values. That combination is the default style of the `float.TryParse` overload that takes only a format provider, so I can drop the style argument and keep the provider. Dropping the provider too would be the wrong shortcut, because the current culture would then decide the decimal separator. Scripts written with "0.5" would break on a machine whose locale uses a comma.

This relies on the provider-only overload existing, which probably means .NET 7 or later. I still need to check the target framework, and whether `System.Globalization` is still needed for `CultureInfo` (it is). Edge cases stay as they are. Exponents, signs and surrounding whitespace are still accepted. Inputs already split on commas, such as the delay and origin values, never reach the parser with a thousands separator. A test should parse "0.5", "-1.25", "1e-3" and "1,000" with a comma-decimal current culture such as de-DE. It should confirm the same results as before and that invalid delay text still raises the `GameException`.